Subject names currently show for subjects inside a project whose setting hides names, whenever the caller's "show names for subjects not in any project" option is on. That option should only affect subjects outside every project. A project's choice to hide names must be respected.

Both constructors fill FirstName and LastName when projectShowsNames is true or when showNamesForSubjectsNotInAnyProject is on. The second half of that check ignores projectId entirely. The existing comment even says the setting applies when the subject sits in a project whose flag is false. So a project that hides names is overridden by a caller setting that, by its name, is meant for unassigned subjects only. I'll make that branch require !projectId.HasValue, rewrite the comment to match, and apply it in both constructors so they stay consistent.

Edge cases: a subject with a projectId but a null projectShowsNames now stays hidden even with the setting on. That is probably right, but it deserves a look. Tests should cover four cases. A project with the flag false and the setting on hides names. No project with the setting on shows them. No project with the setting off hides them. A project with the flag true shows them whatever the setting.